On the split report screen and the master report screen, pressing Escape in the report type box is meant to undo the user's pick and put back the report's default type. Today it selects the report's default data value instead. That is a separate setting, so Escape either picks an unrelated type or leaves the box wrong. Escape should restore the same default type that the screen selects when it opens and when it is cleared, so users can reliably back out of a type change.

Both report forms handle Escape in cboReportTypeLookup_KeyDown by setting cboReportTypeLookup.SelectedValue to blReport.DefaultDataValue. The summary comment on one of them even notes that DefaultDataValue is a separate setting from the DefaultTypeValue that Clear uses. The old inline comment, "get old ledger", suggests the line was copied from the ledger box's handler. The type box's list is keyed by type numbers, so a data/ledger default such as 2 matches none of them. Escape then fails to restore anything sensible.

The fix is to have both forms use blReport.DefaultTypeValue on Escape, and to update the comments to say so. I prefer this to adding a "remember the previous pick" mechanism. The comment already frames Escape as reselecting a default, and lining it up with what Clear selects keeps one idea of "default type" across the screen. Delete keeps its current behaviour of leaving no type picked. Both forms need the same edit. They share the handler name, and fixing only one would leave the screens inconsistent.

For the test I want a report whose type lookup sets DefaultTypeValue to 102 (Sales) and DefaultDataValue to 2, with rows 101 Purchase and 102 Sales. Because the two defaults differ, the old behaviour is caught. I run it against both frmGeneralSplitReports and frmMasterReports with ReportNumber 7. The test shows the form and checks that it opens on Sales. It then selects 101, invokes the private KeyDown handler by reflection with Keys.Escape, and asserts the box reads Sales again. Showing the form may raise other windows, so a short timer closes any other visible form to keep the test from hanging.